When the size samples' concentrations are checked and raised to 100 nM, the new value is written to the wrong entry in the assay's sample list. It also only reaches the sample when the concentration was below 100. Each sample in SamplesInSize should get its final concentration, converted to molar, on its own entry.

Right now, inside the loop over the size samples, the concentration edit is set to "100nM" in some cases. Then, only when ConcentrationEdit.Concentration is under 100, the value times 1E-9 is written to SampleList[i]. That has two faults. First, i counts positions in SamplesInSize, but the samples sit at the end of SampleList, so SampleList[i] points at whatever comes first, probably the standards or ladder entries. Second, the write is tied to the value being below 100. So a concentration that is kept, or has just been raised, may never be pushed to the sample at all.

I will map the index as SampleList.Count - SamplesInSize.Count + i. I will also write the value every time, whether it was raised or kept. The offset only holds if the samples really are the last SamplesInSize.Count entries of SampleList, which is worth confirming where the list is built. A test should set up an assay with leading non-sample entries, mixed concentrations of 50 and 200. It should check that each sample's entry holds its own value times 1E-9, and that the leading entries stay untouched.